On dual-core devices that use the driver-style APIs, the generated main files start the CM4 from the wrong core. The CM4's own main gets the first-core startup code that calls Cy_SysEnableCM4, and the CM0+ main, which runs first and is the one that should release the CM4, does not get it. New projects on such parts are wrong out of the box. The CM0+ main should enable the CM4, and the CM4 main should not. A test should keep this from regressing.

In the main-file template generation, when CyDcUtils.UsesDriverStyleApis(device) holds and the device has more than one usable processor, the code assigns MAIN_INIT_FIRST_CORE only when processor.Type equals CyDcProcessorType.CortexM4. That test is inverted. The first core is the one that is not the CM4, and it is the one whose main has to call Cy_SysEnableCM4. I am flipping the comparison to != rather than adding a separate check for CortexM0p, because that matches the intent: any non-CM4 core on a multi-core part counts as the first core. The path where the device has a single usable processor still does not select MAIN_INIT_FIRST_CORE, which is right because there is no second core to enable.

The test builds a minimal MXS40 die and device by hand, with a CortexM0p at index 0 and a CortexM4 at index 1, both usable. It calls CyPrjTemplates.GenerateMainFile for each core into a fresh folder and checks that both calls return IsOk. It then asserts that "Cy_SysEnableCM4(" appears in the CM0+ main and not in the CM4 main. That pins the behaviour in both directions. It relies on UsesDriverStyleApis being true for an MXS40 device. That is probably the case, but the assertion on the CM0+ file would catch it if it were not.